When no COM port is selected in the port dropdown, several reader actions crash with a null reference instead of reporting the problem. This affects the test, whole-transponder read and PE actions, the power and battery-check actions, and Extended mode. Each should show "No valid COM connection" in red in its own result box and stop. Extended mode should still end in its usual "Communication Error" result.

Each of these handlers closes serialPort1 and then sets PortName from COMPorts.SelectedItem.ToString(). With nothing selected, SelectedItem is null and the call throws. A comment even notes there is no null check before that line. The Close call itself is harmless on a port that is not open, so the check can go right after it. At that point nothing has been sent yet and the result boxes have only been cleared. The fix is to return early with the same text and red colour already used by the read-page path, "No valid COM connection". Each check writes to the result box the handler already uses: Success_textBox for the test function, Pass_Fail_textBox for the two read handlers. The other tab's handlers get the same treatment.

The test function is trickier because Extended mode also calls it. A bare return would let the caller carry on as if it had succeeded. So the check also sets error to "Serial", the same failure marker the serial path uses, and the caller probably turns that into its "Communication Error" message. I should confirm how Extended mode reads error so it does not go on to the next tag. A test should clear each result box, switch to its tab, and click each button with no port selected, expecting "No valid COM connection". It should then run Extended mode with Selective_checkBox set and expect "Communication Error" in Success_textBox.